The v10 migration has three problems. When creating tables in the destination data store fails, the error is silently discarded, so the migration carries on as if it worked. A source data store of type OleDb is not handled the same way as Microsoft Access. The process that bulk-upgrades AML files is never released once it exits. Table-creation failures should reach the caller, OleDb sources should load like Access sources, and the finished process should be cleaned up.

The table-creation method wraps its switch over theDataStoreType in a try with an empty catch on ex1. Any exception vanishes there, and the comment above even admits the caller gets no sign of failure. Later migration steps then run against tables that may not exist and fail somewhere harder to trace. I'll make the catch rethrow with a bare throw, which keeps the original stack trace, and fix the comment. Callers of this method probably need a look, to confirm they handle or report the exception rather than assuming success.

In the source-loading switch on SourceDataStoreType, Microsoft_Access calls V10DataStore.LoadOleDbDataAdapter. OleDb is plainly the same provider, so I'll make it fall through into that case rather than give it a duplicate branch. In the bulk AML upgrade task, myProcess is started and waited on but never disposed. I'll dispose it after WaitForExit, though a using block would be sturdier if Start throws. Tests should check two things: a forced table-creation error reaches the caller, and an OleDb source loads the OleDb adapter.